The Windows XP skin classes, such as the special group expand/collapse glyphs, panel, group box, tree glyphs and scroll bar size box, live in the grid's UIStyle namespace, so other controls can't use them without depending on the grid. They also only accept a ResourceManager, which forces callers to go through culture-based lookup. We want these skins in a control-neutral UI namespace, built from an already-loaded set of resources, so any control can share one XP theme source. Existing image names and looks must stay the same.

Each skin here is a small internal class whose constructor takes a ResourceManager and passes it to ImageSkinBuilder.BuildFromResource with a fixed image name. SpecialGroupCollapseIdle/Over and SpecialGroupExpandIdle/Over load "SpecialGroupCollapse", "SpecialGroupCollapseOver", "SpecialGroupExpand" and "SpecialGroupExpandOver". The namespace Xceed.Grid.UIStyle.WindowsXP and the import of Xceed.Grid.UIStyle.Skins tie all of this to the grid. Because the constructors take a ResourceManager, callers must have a manager bound to an assembly's resources. They cannot hand over one loaded resource set, for example one picked per theme.

I'll move the files to Xceed.UI.WindowsXP, import Xceed.UI.Skins, and change the constructor parameters to ResourceSet. Keeping ResourceManager and adding an overload would look easier, but it doubles every constructor across many near-identical classes. A caller that has a manager can probably get a set from it anyway. I'm keeping the parameter name resourceManager to limit churn, even though it now misreads a little. The image names stay exactly as they are, since they must match the embedded resources.

The same edit applies to every sibling skin file: panel, group box, list box and text box borders, rebar, size box, group header backgrounds, task pane, tree glyphs, and the row header background, which still rotates with Rotate90FlipX. ImageSkinBuilder.BuildFromResource and the code that creates these skins still need a look, so they accept and pass a ResourceSet. Any remaining references to the old namespaces need updating too. A test should build each idle and hover skin from a ResourceSet and confirm each loads its named image, with the rotated row header matching today's output.